Two spots in the QuadDraw peak-packet and load code carry casts that do nothing: a literal zero wrapped in a byte cast, and amps1 cast to float right before it is divided by a float literal. They add noise. Remove them so the code reads cleanly, with identical behaviour.

When packing peakData, byte 9 is set with a byte cast around a parenthesised zero. Assigning a constant int of 0 to a byte array element already compiles in C#, because a constant expression that fits in the target type converts implicitly. Likewise, p.Load is computed as amps1 cast to float and divided by 100.0f. Since 100.0f is a float literal, amps1 is promoted to float anyway, so the explicit cast does nothing. The scaling stays hundredths of an amp, so 150 still becomes 1.5.

I'm only dropping these two redundant casts. The other byte casts around shifted and masked expressions stay, because those expressions are non-constant ints and need the explicit narrowing. Stored bytes and the computed load are unchanged. A packing test should still get 0 in byte 9, and amps1 of 150 should still give a load of 1.5.